Opening the screen/playlist setup a second time (for example after a reset or reload) fails. The screen selector cannot be rebuilt once it has been populated. The playlist-edit button, which should stay checked and locked, is either toggled again or errors out. Switching the UI language a second time also fails when the current language dictionary was loaded without a Source. Re-running initialization and switching languages repeatedly should work cleanly: no exceptions, no duplicate screens, the playlist mode still on, and only the newly chosen language dictionary left merged.

The screen selector setup calls comboBox_screen.Items.Clear() and then builds fresh ObservableCollections for m_screenItems and m_screenItems2. Those collections are probably bound to the combo box through ItemsSource further down. On a second call ItemsSource is still set, and WPF does not allow the Items collection to be changed while ItemsSource is in use, so Clear throws. The comment already promises that re-running the method does not pile up entries. I will set ItemsSource to null before clearing. That detaches the old list and leaves the rebuild path unchanged. I prefer this to skipping the rebuild, because the screen list may really have changed.

InitializeUserSenario toggles button_edit_playlist through a ToggleButtonAutomationPeer so the button's own checked handling runs, then disables the button. If the method runs again, the button is already checked and disabled. Toggling it again would either flip it off or be refused by the peer because the element is disabled. Either way the intended state is lost. I will guard the Toggle call with a check that IsChecked is not already true. That also covers a null (indeterminate) state. The tab selection and the disabling still run every time, and doing them again is harmless.

The language switch walks MergedDictionaries and keeps only the listed style sheets, comparing Source.ToString() against each path. A dictionary built without a Source, probably the language dictionary loaded on an earlier switch, makes that comparison throw a NullReferenceException. I will put a Source null check in front of the whole list and close it with one extra parenthesis. A dictionary with no Source then fails the keep test and is removed like any other language dictionary, which is the behaviour I want. The weak spot is still there: a style dictionary missing from the list gets dropped. The comment says so, and I am leaving that as it is.

Tests should run the screen setup twice and check that no exception is raised and that the selector holds exactly one entry per screen. They should run InitializeUserSenario twice and check that button_edit_playlist is still checked and disabled, with the first tab selected. They should also switch the language twice, where the first load produces a dictionary without a Source. After the second switch the style dictionaries must remain and only the new language dictionary should be merged.